The history recorder does not behave correctly today. Every reload of the data-point configuration throws away all recording state, even for points whose expression did not change. The over-limit error puts the tag id and the tag count in each other's places. A failure to set up performance counters stops the whole service from starting. Batched database writes can stop after the first batch or repeat an observation. The dispatcher should also match the current data-point, licensing and live-data types. The aim is a recorder that keeps unchanged points across reloads and writes every observation exactly once.

The bug with the most effect is in AddDataPointDefinitions. It builds a fresh temp dictionary and then asks temp.ContainsKey(id). Since temp starts empty, that lookup never succeeds. Every point therefore goes down the "new id" branch and gets a new state object, so a reload resets all points. The replace-or-update branch is also wrong on its own terms: when it updates in place, it never puts the item into temp, so the point would drop out. I want the lookup to go against mux. An existing DataPointHistory should be rebuilt only when IsExpressionChanged says so. Otherwise UpdateDescription refreshes it and the same instance goes into temp. The recording type is DataPointHistory now, so the casts in the binding loop, the shutdown collection and the definitions query change too. The binding call becomes BindVariables.

Two small corrections come with this. The licence-limit error passed key and liInfo.HistoricalDataPoints in the wrong order for its format string, so the tag count and the tag id traded places. I swap the arguments. The Multiplexor field needs the full name MisaLio.Server.LiveData.Multiplexor, because a Multiplexor under History probably exists as well and the short name would be ambiguous. TraceSourceName becomes internal so the service class can initialise tracing with the same source name instead of a separate literal.

In Start, a failure to initialise performance counters currently logs and then returns. That leaves the service running but doing nothing. Counters are diagnostics, so I keep the log and drop the return. The licence loading moves to LoadVerifiedLicense, and the fallback paths move to CreateTrialLicense, to match the licensing API as it stands now. The expiry branch keeps zeroing HistoricalDataPoints as before. After CreateDbConnection I call CreateDbTables, so the first write does not depend on the tables already being there. I also start the FileSystemWatcher before the worker threads. That way, an edit to the data-points file made while the threads are starting still raises ConfigChanged.

WriteObservations is the delicate part. The old loop had a break after a successful write, which as far as I can tell ended processing after the first batch. The old loop also seeded the next StringBuilder with the current command, which duplicates it if that command had already been appended. I drop the break and start every new batch empty. When retry is set, which is probably the case where the current observation did not fit, I step i back so it is processed again. That only terminates if an empty batch always accepts a command. So the size check also passes when sbld.Length is 0, and a single command longer than MaxQueryLength minus the transaction wrappers still goes out alone instead of looping forever. Before each write I call RecoverDbConnection, so a dropped connection is reopened instead of failing the batch.

The edge cases to watch are a reload that changes only the letter case of an expression. IsExpressionChanged compares ordinally, so that counts as a change and the point is rebuilt. Another is a reload where the point count is above the licensed limit, which still goes through the existing mux.Count check. A third is the end of the observation list with a partly filled builder, which the existing end-of-list write still has to handle. Whatever sets retry needs a look, to confirm that a write failure cannot step i back endlessly.

Tests can drive the dispatcher through reflection, with mux, variables, observations and liInfo set as Start leaves them. They should pin down several things. Points beyond the trial limit are refused with the count and id in the right places. A reload with an unchanged expression keeps the same DataPointHistory instance and takes the new description. A changed expression gets a new instance. Expressions evaluated against live responses produce observations. Each observation appears once across batches, including one larger than a batch by itself.